When the toaster launches its two toasts, they are switched to the Default layer almost immediately, before they have started falling. This makes them collide with the player during the upward launch. The layer switch should happen only once both toasts are actually coming down.

The coroutine in RoomToaster applies torque to firstToast and secondToast. It then yields the result of a boolean expression that checks whether both y velocities are negative. Unity does not treat a yielded bool as a condition. It just resumes on the next frame, so the rest of the coroutine runs right away and moves both toasts to the "Default" layer mid-ascent. The existing comment already admits this. I'll replace it with an explicit loop that yields null each frame while either toast's velocity.y is zero or positive. The loop exits only when both are strictly negative. I prefer the loop to WaitUntil because it matches the current yield style and needs no lambda allocation.

There is one edge case. If a toast gets stuck, for example resting on something with velocity.y at exactly 0, the coroutine never proceeds and both toasts keep their launch layer. That is probably acceptable. A test should check that the layer is still the launch layer while either toast is rising, and that it becomes Default once both fall.